Reading a cache item can hang indefinitely. This happens when the item was created separately from the instance that loaded it, or when a refresh throws. Reads should block only while a refresh is actually in progress, and a failed refresh should leave readers able to continue.

Today CacheItem builds mreLoad unsignaled. GetFromCache presumably waits on that event, so only the instance that goes through Refresh (or the initial load) ever releases its own readers. A fresh CacheItem constructed with just the Key of an already-cached entry never has its event set, and its first read blocks forever. Refresh also resets the event, calls TCache.Refresh, and then sets it. If the load delegate throws, Set is skipped and every later reader on that item hangs.

I'll start the event signaled, so it means "no refresh running" rather than "loaded by me." I'll also move Set into a finally so that an exception from TCache.Refresh still releases readers and still propagates to the caller. The lock around the reset/refresh pair stays. The test should read through a fresh instance that shares the key. It should then make the third load throw, check that Refresh surfaces the exception, and check that a read afterwards returns the previous value. Reads should run on a separate thread with a join timeout, so a regression fails the test instead of hanging the run.